The points-to-days exchange (Ferb) flow has two problems. The confirmation alert does not show its "exchange" title as the alert's title. After a successful exchange, the success alert only offers OK. The prepaid number overview is not refreshed, and the exchange screen stays open. After success, the user should be able to go back to an up-to-date overview, with the exchange screen closed.

The confirmation is built with named arguments, and the heading goes in through `title:`. The expected result is that `AlertViewModel.AlertTitle` holds `Wording.PAGE_FERB_EXCHANGE_ALERT_TITLE`, so I'll pass it as `alertTitle:`. I still need to check the `AlertArgs` constructor. `title` probably isn't the parameter that feeds `AlertTitle`, or it no longer exists. Other callers that still use `title:` should get the same look.

On the success branch, the positional constructor gives a single OK button and does nothing afterwards. Adding a second screen or a custom callback would be heavier, so I'll reuse the alert's existing options instead. I'll set `isSecondButtonVisible: true` and pass `secondButtonAction: RefreshData`. I'll leave `firstButtonAction` null explicitly, so OK just dismisses. `RefreshData` should send a `RefreshMessage` aimed at `PrepaidNumberViewModel` and then close the exchange view model. I need to write it or confirm what it does. The error branch stays as it is, with a single OK button.

The test should log in to the demo app and open `FerbExchangeViewModel` with `FerbArgs`. It sets days to "7", taps Exchange, and asserts the alert title. Then it taps the second button twice: once to confirm the exchange, once on the success alert. It asserts that exactly one refresh was sent, for `PrepaidNumberViewModel`, and that the exchange screen is gone.